After the Balance Grade, Breakdown or note-editing dialogs close, the Plant Receiving window in eDock stays disabled under Mono, so the user cannot keep working on the ticket. Closing one of these modal dialogs should always return the user to a usable window. The dialog's results, such as Tag, OrderNo, Price and the weights, must still be readable by the caller after it closes.

Today frmBalanceGrade and frmBreakdown end their modal session by calling Me.Hide() in the Save, Apply and Cancel handlers. They hide instead of close so the form is not disposed and the caller can still read Tag and the other properties. Under Mono, hiding a modal form leaves the owner window disabled. Setting Me.DialogResult also ends ShowDialog without disposing the form, so the caller can still read those properties, and it avoids the Mono problem. I prefer that to closing and copying values out first. Tag keeps its meaning, since the constructor sets it to Cancel and only a successful Save or Apply sets it to OK. The note editor probably ends the same way, so it still needs a look.

In the Plant Receiving tests I add Assert.True(f.Enabled) right after BalanceGrade, Breakdown and EditNote. The existing checks on the items, weights and notes show that the dialog's values still reach the form. The new check shows that the form is usable again.